Each Sage version helper (V3, V5, V7, V10) names the same document types, provenances, domains and stock-tracking modes differently. In V10, sales types have no domain suffix (`BonDeLivraison`, `Facture`) while purchase ones are spelled in other ways (`BonDeReception`, `Bon_de_retour_achat`, `BonCommandeAchat`). V5 and V7 each use yet other styles. This makes the helpers hard to compare, and logic cannot be carried between versions without mistakes. The V10 helper should use the same shared, domain-suffixed enum names as the other versions, and its behaviour should stay exactly as it is.

The V10 Gecomaes helper decides several line fields from the document. It sets `DL_DateBL` to the document date for sales and purchase deliveries, returns, credit notes and invoices, and for stock entry and exit movements. For internal documents it sets `DL_DateBL` only when the cached `TypeMouvementStockDocInterne` is an entry or an exit. It sets `DL_DatePL` for the sales preparation, delivery, return, credit and invoice types. For purchase-side types, and for some provenances (`Normale`, `Retour`, `Avoir`), it flags the document as valid. It sets `DE_No` to 0 for articles with no stock tracking and to the document depot otherwise, for the Vente, Achat and internal domains. It refuses shipping modes on Stock and internal documents, and it refuses any edit of an accounted invoice.

None of that logic is wrong. The trouble is the vocabulary. Sales members carry no domain marker. Purchase members mix styles: one has an underscore (`Bon_de_retour_achat`), and `BonDeReception` names a purchase delivery differently from its sales counterpart. The V5 and V7 helpers express the same switches with `LivraisonClient` and `VenteBonLivraison`. When I port a rule from one version to another I have to translate names by hand, and that is where a wrong case label gets in unnoticed.

I'll rename everything onto one scheme: the document kind followed by its domain, as in `BonDeLivraisonVente`, `BonDeLivraisonAchat`, `MouvementEntreeStock`, `FactureComptabiliseeVente`. The same approach covers `EntreeStock`/`SortieStock`, `FactureDeRetour`/`FactureAvoir`, `DomaineDocument.DocumentInterne` and `TypeSuiviStock.Aucun`. I'm not keeping the old names as enum aliases. Two members with the same value would make it easy to list both in one switch, which gives duplicate case labels. It would also leave the ambiguity in place. A translation layer between per-version names and shared names would only add indirection to code that just tests membership. A straight rename keeps every switch the same shape.

The risk is a rename that quietly changes meaning. `BonDeReception` becoming `BonDeLivraisonAchat` and `Retour` becoming `FactureDeRetour` are real name shifts, so I need to confirm that each new member has the same underlying value as the one it replaces. The sets in each switch have to stay the same size and cover the same documents. One visible side effect: the shipping-mode exception appends `document.Domaine` to its message. For internal documents that text now reads `DocumentInterne` instead of `Interne`. That is acceptable, but anything matching on the message or on enum names as strings probably needs a look, and so does anything that persists or serialises these enums by name.

Beyond this file, the enum definitions must change, and so must the V3, V5 and V7 helpers and every caller in the other Bll projects. After the rename, the code has to compile cleanly in all version projects. I also need to search for the old identifiers in reflection, configuration or string comparisons, where the compiler won't catch them.

Tests should pin down the following, per document type:
- `DL_DateBL` and `DL_DatePL` are set for exactly the same types as before, and not for orders or quotes.
- Internal documents get `DL_DateBL` only for entry or exit movement settings.
- `DE_No` is 0 for untracked articles and equals `IdDepot` otherwise.
- Both accounted invoice types still throw on modification.
- Stock and internal domains still reject shipping modes.

A test asserting the integer values of the renamed members would catch any accidental remapping.